The record lookup helpers, TXT among them, still call the DNS query executor by its old entry-point names for splitting a server list and running a lookup. Those entry points are being renamed. Every record type must keep building and return exactly the same results.

Right now GetTextRecords(string, string, int) turns the server string into an array with DnsQueryExecutor.ToServerArray and passes it to the array overload. That overload asks DnsQueryExecutor.Resolve for TXT records and checks the result for null. The executor's splitting and lookup methods are getting clearer names, so every record class that calls the old names has to switch over, or the project stops compiling.

I could keep the old names alive as thin forwarding wrappers. But that leaves two names for the same operation, and the callers are few. I would rather update them all in one pass: TXT here, plus X25, WKS, RT, RP and SRV, which share the same two-call pattern. I still need to check for any other callers. Besides the method names, the separator passed to IndexOf in the WKS, RT, RP and SRV parsing also changes. The arguments, their order and the null check stay the same. A test should confirm that the string-list overload and the array overload return the same TXT records, and that a lookup returning null is still handled as before.